Two sync problems need fixing. When an event arrives from the server with a binary attachment whose file name already exists in the temp folder, the attachment does not reach the Outlook appointment, because the temp file cannot be written. When an event with several alarms is edited in Outlook and sent back to the server, only one alarm survives and the others are silently dropped. An event with an attachment should always reach Outlook with that attachment, and an event's alarms should all survive an Outlook edit. A test should hold both in place.

The existing round-trip test puts the "berlin" event on the server with only start and end times. It checks that a location edit in Outlook reaches the server and that DTEND keeps its Europe/Berlin time. It never tests alarms or attachments. On the import side, the code writes each decoded attachment to a temp file opened with FileMode.CreateNew. That mode throws if the file already exists, so a file left in the temp folder from an earlier sync, or any unrelated file with the same name, breaks the import. On the export side, each VALARM rebuilt from the stored properties is assigned to `mammy`, replacing what is already there. So with several stored alarms, only the last one is written out.

The fix opens the attachment file with FileMode.Create, which overwrites. It also appends each alarm to `mammy`, putting CRLF between alarm blocks. I considered deleting the temp file first or giving it a unique name. A unique name would change the attachment name Outlook shows, and the stored attachment hash is keyed by X-APPLE-FILENAME, so overwriting is simpler and keeps the name the same. While I am in this code I also wrap the download response and stream in `using` blocks and copy the whole stream, instead of stopping at a fixed byte count.

For the test, I write "old" into zalrazo-notes.txt in the temp folder, so the name is already taken. Then I put a "Call" event with a small base64 ATTACH that uses that file name, run a sync pass, and assert the Outlook appointment has exactly one attachment. I give "berlin" three VALARM blocks with triggers of 10, 20 and 30 minutes. After the Room 2 edit syncs back, I count BEGIN:VALARM in the server copy and expect 3. The Event helper probably takes extra body text as a fourth argument, but I still need to check that.